The position-report export started by xpButton38 runs on a background thread, but some of its control updates are made directly from that thread: it resets the inter_tc date picker at the start and rebuilds the tc_cars list on each day pass. This is cross-thread access to WinForms controls, which can throw or corrupt the UI. Clicking the button again while an export is running also starts a second worker over the same controls and files. All control updates should happen on the UI thread, and a repeat click during a run should do nothing.

Right now myMethodTc runs on myThreadTc, which xpButton38_Click creates. The summary comment says control changes go through controlInvoker, but two places skip it. When poztcto.Value is earlier than today, the method assigns inter_tc.Value straight from the worker, cut to midnight of poztcfrom. Then, on every pass of the day loop, it checks whether tc_cars has fewer items than carlist_tc. If so, it clears tc_cars and refills it from carlist_tc, one ListViewItem per car with an empty second column, also from the worker. ListView and DateTimePicker are not thread-affine-safe. Touching them off the UI thread can raise InvalidOperationException when the debugger checks cross-thread calls, or cause subtle corruption when it doesn't.

I'll wrap both spots in this.Invoke with a MethodInvoker delegate. Invoke, not BeginInvoke, is the right choice here. The loop reads inter_tc.Value right after the reset, and the UpdateUI call later uses row index j, which needs tc_cars already rebuilt. A synchronous marshal guarantees both before the worker moves on. I'm keeping the count comparison inside the delegate so the check and the rebuild happen together on the UI thread. I'll also widen the summary comment to mention Invoke alongside controlInvoker. I'm not moving everything onto controlInvoker, because its exact signature still needs a look, and a plain Invoke is clear. The loop still reads inter_tc.Value, poztcfrom and poztcto from the worker without marshaling. That is an existing read pattern I'm leaving alone for now.

Second issue: xpButton38_Click starts a new thread on every click and overwrites myThreadTc. Two workers would walk the same days, fight over inter_tc and tc_cars, and could both write pozitii_tc.txt for a day before either one sees the file exists. A guard that returns early when myThreadTc is non-null and IsAlive is the smallest fix. Disabling the button would also work, but it would need re-enabling on every exit path of the worker, including exceptions.

One edge case: Invoke blocks the worker until the UI thread runs the delegate. If the form closes mid-run, Invoke can throw ObjectDisposedException. That risk was already there wherever controlInvoker is used. To test, run the export with the debugger's cross-thread check on and confirm nothing throws. Check that tc_cars is refilled when it has fewer rows than carlist_tc. Check that a second click during a run starts no new thread, and that a click after the run finishes does start one.